When someone edits the calendar item settings in the database, such as changing an item's foreground colour, the calendar manager should show the new value after it is refreshed. This needs a test, so a changed setting does not go on showing its old value after a refresh.

The only change is one new test in CalendarManagerTests; no production code changes. ICalendarManager already has a Refresh method, and GetRecordOfDate returns items that carry a Foreground. Settings live as JSON in the Configurations table under the name "CalendarItem" and are read through Globals.JsonOptions. I can't tell from the test file alone whether Refresh re-reads that configuration or only the records. The test will answer it. If it fails, the manager probably caches settings at construction, and I'll need to look at that.

The test resolves the manager and adds a "面談" record for Day. It first asserts the default foreground is "Green", so the later check means something. Next it opens a separate PrisarixEntities context and deserializes the CalendarItem settings. It sets the first entry's Foreground to "Red", serializes it back and saves, so the edit comes from outside the manager. Then it calls Refresh and expects "Red". Editing settings[0] assumes the new record falls under the first setting; the "Green" baseline would probably catch that if it were wrong.